The report-writer and payroll business classes are hard to read and maintain because their key names are unclear. The field holding the logged-in user's session identity, which every manager receives, goes by a name that says nothing about what it holds. The month and date helper class and the exception-logging helper are also referred to by names that do not describe their job. I want the session identity and these helpers referred to consistently by clear, descriptive names across the business layer, with report output, salary-month lookups and attendance date ranges behaving exactly as they do now.

GetCommonData builds about ten managers at its start: macro, salary month, employee, report writer, constant, company, currency, daily attendance, sponsor and bank. Each one is constructed with objDalriTra, the SpineUserIdentity that this class holds. Further down, it resolves the previous salary month with SylaTec.QuameTia.MonthYear(cyear, cmonth). It then fetches attendance for the report period and for the previous month with QuameTia.GetStartDateOfMonth and GetLastDateOfMonth. Neither objDalriTra nor QuameTia tells a reader what it is. The identity field is typed SpineUserIdentity, yet its name says nothing. The helper only does month and date calculations, yet its name does not say so.

My fix is to rename at the source and update every reference, rather than leave the old names in place. JVManager shows why an alias is not enough. It already exposes objSpineUserIdentity as a property that just returns objDalriTra, so the same object has two names. I will turn that property into a plain field and drop the old name completely. That means the constructor in JVManager's other partial part must now assign the field; I still need to check that part. SuplimenManager follows the same pattern: its field, both constructor parameters and every manager it builds will use objSpineUserIdentity. The logging helper gets a clear name on the same terms: BelvaVik.ExceptionLog and BelvaVik.BelvaVikType become ExceptionHandler.ExceptionLog and ExceptionHandler.ExceptionType.

In this method, every manager will take objSpineUserIdentity, and every date call will go through SylaTec.CommonFunctions. The date helper must keep the same method names and signatures as the old helper. Those are MonthYear with year first and month second, plus GetStartDateOfMonth and GetLastDateOfMonth, each taking a month-year value. This needs a check before I rely on it, because a silent change in argument order would shift every previous-month lookup. The field declaration probably sits in another partial part of this class, and it has to be renamed in step, or the method will not compile.

The logic around these calls must stay exactly as it is. The cyear calculation keeps its condition: when objSalaryMonth.mnth == 1 it is year minus one, otherwise the year itself. The current-period attendance still runs from the start of fromMnth_year to the end of toMnth_year. The previous-month attendance is still bounded by the month-year built from cyear and cmonth. The null check on objSalaryMonthPrev and the final objBankManager.GetList() call stay unchanged. The date handling in GetData and in the JV path follows the same rule.

Other files have to change along with this one. The GetData path constructs MacroMasterManager, CurrencyManager, DailyAttenManager and SalaryMonthManager, and all of them move to the new identity name. Its per-row month and attendance calculations also move to the renamed helper. The JV entry code sets EmpFromDate and EmpToDate from fromMnth_year through the same helper. A search across the solution for the old identifier and the two old helper names should come back empty before I finish. Any remaining caller would fail to build, or worse, pick up an unrelated symbol of the same name.

Since this is a rename, the first test is that the solution builds. Beyond that, I want a report-writer run whose salary month is January, to confirm that the previous month resolves to December of the prior year. I also want attendance for a range of several months to run from the first day of the starting month through the last day of the ending month. For the JV path, a test should confirm that EmpFromDate and EmpToDate span exactly fromMnth_year. Finally, a manager built with a given identity should pass that identity through unchanged, including JVManager now that its identity is a plain field.